LevelPhrases exposes cryptic one-letter aliases (A, B, a) as overloads that reach different conversions depending on argument type. Callers like BriefingText and CallOutMonitor can't tell which spelling they get. Drop the aliases so every call site names the conversion it means.

LevelPhrases has seven one-letter entry points. A(int) goes to IntegerToWords, A(double) and a(double) go to SpellRounded, A(string, bool) and a(string) go to SpellDigitString, B(string) goes to ToOrdinalWords, and B(int) goes to ThousandsToWords. Overload resolution picks the behaviour, so LevelPhrases.B(runway) and LevelPhrases.B(someInt) do unrelated things. A(flaps) versus A(alt) also reads identically even though one spells digits and the other rounds an altitude. Those same methods already have clear names, and descriptive aliases such as SpokenNumber, ToSpoken and SpokenRunway sit just below. The fix is to delete the single-letter overloads rather than add yet another alias.

Every caller must switch to the method its overload actually resolved to. In BriefingText that means the WholeNumbers range and the SpokenNumber remainder go to IntegerToWords, runways to ToOrdinalWords, flaps and leftover tokens to SpellDigitString, and initial altitude to SpellRounded. In CallOutMonitor the rounded target altitude goes to ThousandsToWords. The type of each argument (flaps, alt) needs a check so I map the right overload. Tests should pin the briefing and callout strings unchanged, for example runway phrasing, initial altitude, and 104 or 115 in SpokenNumber.